When a CT resistance test is saved and loaded again, the reference resistance and the temperature-correction setting do not come back. The loaded test silently reverts to defaults. These settings should survive a save and load so that stored test plans behave as they did when they were saved.

In the resistance test class, GetXml writes the element names "CT_TempCorrection" and "CT_Rref". The switch in LoadXml, however, only matches "TempCorrection" and "Rref". The saved elements therefore never reach a case, and TempCorrection and Rref keep whatever values they already had. I could rename the writer's elements to the short names. But files already saved with the CT_ prefix would stay unreadable, and other readers of this XML might expect those names. That needs a look before touching the writer. The smaller fix is to let LoadXml accept both spellings by adding "CT_TempCorrection" and "CT_Rref" as case labels that fall through to the existing branches. That keeps the current output and still reads anything written under the short names. The now-misleading comment in GetXml goes away.

A test in the test project should build a CT_ResistanceTest with TempCorrection set to true and Rref set to 2.5, round-trip it through GetXml and LoadXml, and check both values. It should also check that GetErrors is empty. bool.Parse still throws on unexpected text, but that is not new.